The runner that publishes reporting calculations no longer compiles after two changes elsewhere. The storage-engine value for tabular cubes has been renamed, and the progress task's `Run` now needs a cancellation token. The wanted outcome is that the runner builds again and still picks the tabular job for tabular cubes.

The runner builds a `PublishReportingCalculationsProgressTask`. It passes in the tabular job when `_cubeServerProvider.Cube.StorageEngine` equals the tabular engine value, and the general job for any other engine. It then returns the messenger and `statusTask.Run(Log.Logger)` combined with `Task.WhenAll`. Two things have probably moved under it. The enum member it compares against is now `StorageEngine.Tabular` rather than `AzureAnalysisServicesTabular`. `Run` on the progress task also now takes a `CancellationToken`. I point the comparison at the renamed member. I pass `CancellationToken.None`, because this background action gets no token to forward. Wiring real cancellation through `IBackgroundAction<string>` would be a bigger change than this fix calls for.

Other callers of `Run` and other users of the old enum name probably need the same update, so I should search the project for both. The comment above the job choice says "tabular Azure Analysis Services cube", and it may read better once the rename is in. A test should check that a cube with `StorageEngine.Tabular` gets the tabular job factory and every other engine gets the general one. It should also check that the returned task faults when either the job or the messenger fails.